In the portfolio window, the status filter combo box opens with nothing selected, although "Todos" (all statuses) should be pre-selected. The user sees an empty filter and cannot tell at a glance that every row is being listed. It should start on "Todos".

The `filtro` ComboBox is built with an object initializer that sets `SelectedIndex = 0` before `ItemsSource`. At the time `SelectedIndex` is assigned, the box has no items, so index 0 has nothing to select and the value does not stick. When `ItemsSource` is then assigned the list with "Todos" prepended, nothing is selected and the box appears blank. The grid still shows `filas` unfiltered, but the combo box does not say so.

The fix is to move `SelectedIndex = 0` after `ItemsSource` in the same initializer. Initializer assignments run in source order, so the items exist when the index is set. I prefer this to a separate statement after construction because it keeps the setup in one place. The selection now happens before `SelectionChanged` is wired, so the handler does not fire for it. That is fine, because the grid already starts on `filas`. A test should confirm that the box opens showing "Todos" with `SelectedIndex` 0 and that the grid lists all rows.